Several game test classes each carry their own copy of the same setup. There is a helper that sends a click message to an active object by name, a routine that starts the game and closes every tutorial tip except the slot machine's, and the sequence of clicks that opens the map's first level. The copies are starting to drift. One class calls PlayerLoop directly and takes an optional difficulty button, while the others do not. The setup should live in one shared place, so a fix to the start sequence reaches every test at once. Test behaviour should stay the same.

Right now HeroesCommandersTests has a private Send and a private StartGame. StartGame calls StartTests.StartGame and then closes the tip of every tutorial whose type is not SlotMachine. TowersTests, LevelEndTests and WavesTests do the same. Each of them also repeats the click chain: the main menu's PlayButtonClick, 30 frames, the level card's Click, 10 frames, the start window's PlayButtonClick, 60 frames. WavesTests can also press a difficulty button before Play. The slot machine's tip is left open on purpose. Closing it would make the start window open the slot machine instead of the level, and that reason is worth stating once, next to a single copy of the loop.

All four classes already derive from GameRun, so the base class is the natural home. I'll add protected static Send, StartWithTipsSeen and OpenFirstLevel there, with OpenFirstLevel taking an optional difficulty button. I considered making StartTests.StartGame itself close the tips, but other tests probably rely on the tips being unseen, so I'll keep it as a separate step. GameRun needs System.Linq for the Where call, and UnityEngine too. In this class I'll drop the local Send and StartGame and call StartWithTipsSeen at the four places that used StartGame.

HeroesCommandersTests keeps its own StartLevel. It starts from the level card, not the main menu, because the tests press the menu button themselves and sometimes do other things in between. So OpenFirstLevel doesn't fit it exactly, and I'll leave StartLevel alone except that it now uses the inherited Send. LevelEndTests still needs its beforeLevel hook to run between the start and the level, which works because the two helpers are separate calls.

There is no new behaviour to test. The existing tests in all four classes should pass unchanged and serve as the check. In particular, the Waves difficulty tests confirm that the optional button is still pressed before Play.